The event log settings handling duplicates the same three-field copy of FilePath, Limit and ExtendedErrors in both GetSettings and ApplySettings. When a setting is added later, one copy can easily be missed. Both directions should share one copy step. Behavior should not change.

Right now GetSettings builds a new LogSettings from AppOptions.Instance.LogSettings by listing FilePath, Limit and ExtendedErrors by hand. ApplySettings lists the same three fields in the other direction, from the caller's IEventLogSettings into the stored LogSettings, and then trims and saves. The two lists have to stay in sync. If a fourth setting is added, forgetting one side would silently drop it, either on read or on save.

I'll add one private static helper that copies from one IEventLogSettings into another and returns the target. GetSettings then returns a copy into a fresh LogSettings, so callers still get a detached object rather than the live one. ApplySettings copies into the live settings and then runs trim() and AppOptions.Save() as before. This assumes the interface exposes setters for all three properties, which I still need to check. A test should pin that GetSettings returns a separate instance with equal values, and that ApplySettings updates the stored values.